The memory accessor interface is declared twice in the namespace: once in full, and once next to the memory region record with only a read method. That conflict needs to go. The runtime interfaces also need their caller contracts written down: who disposes an opened session, what the scan's defaults mean, and how to treat a failed read.

Right now `IMemoryAccessor` is declared in two places. The full one is `IDisposable` and has `IsRunning`, `TryQuery` and `TryRead`. The second sits beside `MemoryRegion`, has only `TryRead`, and carries a comment that callers discard the buffer on false. Two non-partial declarations of the same internal interface in one namespace probably break the build. Even if they do not, the read contract lives on the wrong copy. I am keeping the full declaration and deleting the stub, which leaves `MemoryRegion` alone in its file. Moving members the other way would lose `IDisposable` and the other methods.

I am also moving the `TryRead` comment onto the kept declaration and making it stronger. A false result means the buffer must not be used, and only the first `count` bytes are filled. `OpenSelected` returns an `IGameSession`, which is `IDisposable`, so I am stating that the caller owns the session and must dispose it. For `ScanRecoveredPoe1TaiwanLayout` I am noting that omitting both arguments keeps `includeAccountName` false and the scan cannot be cancelled. These are contract notes only, so behaviour does not change. Implementers of `TryRead` and callers of `OpenSelected` still need a look to confirm they honour these notes.